The sequence layout routine in the Flow namespace keeps a running total of the children's heights in a variable named `width`. A comment apologises for the misleading name. The name should match what the variable holds so the stacking code reads correctly and nobody trips over it later. Layout behaviour must stay exactly as it is.

Right now the layout method suspends the parent's layout and then makes two passes over the `FlowStatement` children. The first pass takes the maximum `Center`, the maximum width to the right of center, and the sum of the children's `Height`. The second pass sets each child's `Left` so its center lines up with the sequence's, and sets its `Top` from a running sum of heights. Both sums live in a local called `width`. The `Width` property is set nearby from `center + ch_width`, so it is easy to confuse the local with it. The comment "This accumulates the total height, despite the variable name" shows the author already saw the problem.

I'll rename the local to `height` everywhere it is used, including where it is reset between passes. Once the name is honest the apologetic comment has no purpose, so I'll delete it rather than keep explaining a bad name. This is a pure rename. `Center`, `Width` and `Height` get the same values as before, and each child gets the same `Left` and `Top`. No other code refers to a local variable, so nothing else needs to change. A layout test checking `Height` and each child's `Top` on a sequence of statements with mixed sizes should pass unchanged before and after.